The shared helpers for the combo-box clear button and for closing a form with Esc are moving from the old "Sila" prefix to the project's new "Velrato" naming. The department-doctor form still calls them by their old names, so it falls out of step with the renamed helpers and probably stops building. This form, and every other form that uses these helpers, should call them under the new names. Nothing should change for users: the clear button still empties the field without opening the search, and Esc still closes the form under the same conditions.

In FrmDocEiada, the ButtonClick handlers for EiadaTypeName and EiadaName first call SilaComboBoxEditDeleteSupport.IsDeleteButton. If it is the delete button, they call MarkDeleteButtonClick on the sender, send a synthetic Delete key to the matching KeyDown handler, and return. The two Click handlers start with ConsumeDeleteButtonClick, so the Click that follows the clear button does not open the search. Further down, the form's key handler closes the form on Escape only when there are no modifier keys and SilaEscClose.ShouldClose(Me) agrees. The only thing tying this form to the old naming is those two class names.

The helpers are being renamed to VelratoComboBoxEditDeleteSupport and VelratoEscClose. I plan to point every call at the new names directly. I could instead keep thin forwarding modules under the old Sila names, or add an Imports alias here, but both leave two names for the same behaviour and hide which one is current. A plain rename keeps the calls greppable and each call site unchanged in shape. The method names IsDeleteButton, MarkDeleteButtonClick, ConsumeDeleteButtonClick and ShouldClose stay as they are, so only the qualifier moves. I still need to check that the renamed classes really keep those signatures.

Behaviour has to stay identical. The mark and consume pair must still be keyed on the same sender. Otherwise a clear on EiadaTypeName could swallow a later click on EiadaName, or a flag could be left behind so the next real click does nothing. The Escape condition keeps its modifier check, so Shift+Esc or Ctrl+Esc still does not close the form. The comments above these calls still name SilaEscClose; they are harmless to the build but probably worth a look so they don't mislead.

The same edit is needed in every form that uses these helpers. FrmHarakatKhedma, FrmEiada and FrmCompanyCard need the same treatment, and I will search the whole project for any remaining Sila-prefixed references before calling it done. A test should show four things. Pressing the clear button on each combo box empties it and opens no search dialog. The next ordinary click opens the search again. Esc with no modifiers closes the form when ShouldClose returns true. Esc with a modifier leaves it open. A clean build with no old names left is the first check.